Exporting a grid to text fails with a null reference error when any cell's text is null. Such cells should be written as empty text, so the export completes and every grid row still comes out as one line.

In GridExporter, two loops build text output cell by cell. Each one calls GetCellText(matrix, colIdx, row) or GetCellText(matrix, colIdx, rowIdx) and then calls Replace(Environment.NewLine, " ") on the result, so a line break inside a cell does not split the exported row. One loop goes through columnIndexes and the other goes through every column in matrix.Columns. The second loop even has a comment noting that a null cell throws there. Whenever GetCellText returns null, the Replace call fails and the whole export stops.

I am handling null at each call site by replacing it with string.Empty before calling Replace. I could instead change GetCellText so it never returns null. But that method probably has other callers that may rely on getting null back, and I have not checked them. Handling it at the call sites keeps the fix local to the export. After the change, a null cell appends nothing, and the column separator logic keeps running as before. I also need to update the comment that says a null cell throws. A test should run both export paths over a grid where one cell returns null and check that the output contains an empty field in that position, that the row stays on one line, and that cells with embedded newlines still come out joined by spaces.